Several date columns in the report and grid field definitions misbehave as soon as the grid does more than display them. This covers the per-position Last Modified, Mount Timestamp and Scrap Date columns and the Last Inspected column. When a user filters or sorts on them, or they are otherwise used inside a larger query, the result is wrong or the query fails. Every one of these columns should filter, sort and display the right date for every row, including rows where the component or inspection is missing. Dates are what users rely on to track components, so this matters.

Each of these field definitions carries a Dynamic LINQ string that computes the value per row. The Last Modified fields for subcomponent positions use a conditional expression. It takes the component's LastModified from AssemblySubcomponents if one matches the type name and position. In one variant it falls back to DemountDatas, and otherwise it yields DateTimeOffset?(null). The Mount Timestamp field checks whether the newest matching MountDatas entry is null before reading MountTimeStamp. The Scrap Date field checks Component.Scrap.Any(). In another service, lastInspected checks ComponentInspections.FirstOrDefault() for null. All of these are bare ternaries with nothing around them.

As long as the string is evaluated alone as a selector, that works. The trouble probably comes when the grid or query layer embeds the field expression into something bigger, such as a comparison for a filter, a sort key combined with other terms, or a member access or formatting call appended after it. The conditional operator has the lowest precedence, so text added on the right attaches only to the last branch, and text added on the left attaches only to the test. That can yield a parse error or a different type between the branches. It can also quietly compare the wrong thing, so rows filter or sort incorrectly. The nested Last Modified variant already puts its inner else-branch in parentheses, but the outer conditional is still exposed in the same way.

I could make whatever composes these strings wrap every field expression itself. That still needs a look: I'd have to find every place that does string composition and be sure none of them depends on the current form. Putting parentheses around each expression is local and cannot change the value it produces on its own. It also makes each definition self-contained whatever a caller appends. So I will wrap the whole conditional in each of these date fields. One Last Modified string also has a trailing space after DateTimeOffset?(null), and I'll drop it while I'm there.

I'm deliberately keeping the declared types as they are. Some of these fields declare typeof(DateTimeOffset) while Scrap Date and lastInspected declare typeof(DateTimeOffset?). Changing them is a separate question, and it could affect how the grid formats or filters. The string fields in the inspections group, such as inspectionOperator, inspectionStation and inspectionName, use the same unparenthesized ternary shape. They are probably composed differently, since they are strings rather than dates, but I should check whether they hit the same precedence problem before I leave them alone.

Edge cases to keep in mind: in the nested Last Modified variant, a position with no subcomponent should fall through to DemountDatas and then to null; in the other variant it goes straight to null. A position with no mount data should give null. A component with no scrap record should give null. The Scrap Date expression still calls FirstOrDefault on AssemblySubcomponents and then dereferences Component, and the parentheses do nothing about that when no subcomponent matches. Dynamic LINQ's null handling in the provider decides the result there, and the parentheses leave that behaviour unchanged.

A test should take each of these date fields and run it through the same filter and sort composition the grid uses. It should assert that parsing succeeds and that the rows come back in the right order or subset. The data should include rows where the fallback branch and the null branch are taken. The evaluated value of each field alone should also stay what it was before.